Provisioning meter credentials to the Cedalo MQTT broker is unreliable in a few ways. A gateway username containing a plus sign may not come through unchanged. The ACL on the client's first role does not carry the priority the broker expects. The password may not be sent under the field name the broker reads. The broker client should end up with exactly the given username and latest password, and an ACL priority of 5.

The existing test programs a Cedalo article, calls connector.ProcessAsync twice with "gw-" plus the MbusId, then checks three things on the stored broker client. It checks the username and the latest password, that the roles are "meter" and "telemetry", and that the first ACL topic is "VLS/W/#". A hyphen is harmless in every encoding, so it can hide a username that gets mangled in transit. A plus sign is different: it is probably treated as a space somewhere on the form- or URL-encoding path. I am switching the test username to "gw+" so the connector must keep it intact on both the create call and the update call. The ACL priority is probably not filled in today, so I want the connector to send priority 5 on the topic ACL. I also need to check that the broker-side fake records it.

The password needs its own guard. If the DTO property serializes under anything other than "password", the broker silently ignores it, and a fake server can still look correct. I add a direct check that serializing the client DTO with Newtonsoft.Json produces "password":"second". The test then pins several things: one client, even after two calls; the second password wins; the plus sign survives; the ACL topic and priority come back as ("VLS/W/#", 5); and the JSON key is exact.